Printing or previewing an invoice crashes when the "Prop6" company record is missing or holds fewer than six ';'-separated fields. This happens for both outgoing and incoming invoices. Instead, the invoice should still render, with our company block left empty. A second problem is that on outgoing invoices the buyer's address is sometimes left blank. The lookup by tax number only finds partners that happen to be loaded already, so a partner that exists in the database is missed. The buyer address should be found whenever the partner exists, the same way it is for incoming invoices.

Today both the "V" branch and the incoming branch read Prop6 with FirstOrDefault().Ertek.Split(';'). They then index split[0], [1], [3], [4] and [5]. If the Prop6 row is missing, FirstOrDefault returns null and dereferencing it throws. The comment already admits this. If the row exists but Ertek is empty or has fewer separators, the indexing throws IndexOutOfRange. A null Ertek would also throw on Split. Either way the whole invoice fails over a configuration gap that should only blank out one block.

I want the company block to come out empty rather than fail. The smallest fix is to use ?.Ertek ?? "" and then append five extra semicolons before splitting. Even an empty string then yields six fields, so indexes 0 through 5 exist and are empty. Data that is already well formed only gains trailing empty fields, and those are never read. I prefer this to a length check with early defaults, because one expression covers the null row, the null value and the short value alike. I apply the same expression in both branches and update the comments to match. The NavAdoszam lookup right after it still dereferences FirstOrDefault() directly. I am leaving that alone here, but it probably deserves the same treatment later.

The buyer-address lookup in the outgoing branch uses _context.Partner.Local. Local only holds entities the context has already tracked, so a partner never loaded in this session is not found and vevo_cim_mezo stays empty. The incoming branch queries the database. Switching to _context.Partner makes the two consistent. The predicate uses Length and Substring, which should translate to SQL. A null Adoszam that previously might have thrown in memory is now evaluated by the database instead. The asz_valt.Substring(0, 8) call is evaluated as a parameter, so asz_valt still needs at least 8 characters, which is the same as before.

Tests should pin down several cases: no Prop6 row, an empty Ertek, and a value with fewer than six fields. In each case the invoice should render with an empty company name and address. A full Prop6 should still render unchanged. A partner that exists in the database but is not yet tracked should still have its address filled on an outgoing invoice.